The IAP manager still sends its purchase work to the CyveBex facade and imports Facebook.Unity, which it never uses. Purchases, restores and turning on premium (no ads) should go through VoodooSauce, the SDK the rest of the game is being moved onto. That way the no-ads flow works the same way everywhere and stops depending on leftover SDK references.

Right now IAPManager registers itself as the purchase delegate through CyveBex.RegisterPurchaseDelegate in Awake. It calls CyveBex.EnablePremium whenever the "noAds" PlayerPref is 1, both in Awake and in the other method that makes the same check. BuyProductID, RestorePurchases and OnPurchaseComplete also go through CyveBex. The file imports Facebook.Unity but nothing here uses it. My plan is to point each call at the matching VoodooSauce method with the same name, so the control flow stays the same. That includes re-enabling premium from the saved preference and hiding UIManager.instance.noAds after a purchase. I'm not adding an adapter around CyveBex, because the calls line up one-to-one. I also have to check that VoodooSauce really has RegisterPurchaseDelegate, EnablePremium, Purchase and RestorePurchases with these signatures and still drives the IPurchaseDelegate callbacks.

The same cleanup drops the stale Facebook and Voodoo usings in GameOver, GameManager and AnalyticsManager, so the Facebook.Unity import goes here as well. The UnityEngine.Purchasing import behind the platform #if stays. A test should check three things. First, a stored noAds of 1 turns on premium at startup. Second, buying and restoring reach VoodooSauce. Third, OnPurchaseComplete hides the no-ads button.